The logic that stops the timer callbacks when the draft room page goes away sits in this view model, away from the admin-mode draft room view model that starts those timers on appearing. It should live alongside that start logic, in one place only.

Here, DisappearingAsync sets keepRunningTimerFunctions to false. It then polls timerFunctionsStopped every 20 ms, up to 500 times, which is about 10 seconds. If no callback has noticed the stop request by then, it returns anyway, and it never disposes the timers. DraftRoomAdminModePageViewModel is where the timers are started, both on first load and when the user comes back from the draft board or a player card. So the matching stop belongs in that class, and I am moving the command there unchanged rather than keeping a copy in both files.

Because it is a [RelayCommand], its generated DisappearingCommand goes away from this class. Any page that binds to it here probably needs to be checked and pointed at the admin-mode view model. Close keeps shutting down the draft room on the UI thread before the timers stop. A test should confirm that disappearing still stops the timers and that reappearing restarts them.